This dialog's code has to build with the older C# compiler the project still targets, and it currently does not. The block that hands the DB2 data adapter's commands to the designer uses null-conditional calls on the code bridge, which that compiler rejects. I want it to compile there again with the same behaviour: when there is no bridge, the commands still transfer, and when there is one, the adapter service is still added and then removed.

Right now the block offers `m_db2DataDataAdapter` as a service with `vsCodeBridge?.AddService`. Inside the try it calls `vsCodeBridge?.AddToTheComponentTray`, then runs `tfansferTheData` for the select, update and delete commands. The finally block calls `vsCodeBridge?.RemoveService`, so the service is removed even if a transfer throws. The `?.` operator is probably the only thing an older compiler objects to here. The calls are used as statements and their results are discarded, so writing each one as an explicit `if ( vsCodeBridge != null )` keeps the meaning exactly. Raising the language version would also fix the build, but the point is to stay within the language level the project actually compiles under. I am not wrapping the whole try/finally in one null check, because the `tfansferTheData` calls have to run even when `vsCodeBridge` is null. They already take the bridge as an argument and probably handle null themselves.

The explicit form reads `vsCodeBridge` twice instead of once. That only matters if something reassigns it between the check and the call, which seems unlikely for a reference used this locally, but I'll confirm how it is declared. Other `?.` or newer syntax elsewhere in the project still needs a look so the build passes as a whole. A test should build under the older toolchain and check two cases. With a null bridge, all three commands transfer and nothing throws. With a bridge, the adapter is added to the component tray and the service is removed even when a transfer throws.